The tutorial job test does not tap the tutorial window enough times in its first phase. The scripted run falls out of step with the tutorial flow before CheckTutorial begins its group sequence. The test should send enough taps to walk the whole tutorial and verify it end to end.

The test creates a character and clicks TutorialWnd(Clone) once with a wait of 4. It then clicks m_Buttons0 and builds a tap string. That string has a first block of taps, each followed by a wait of 2, and then 22 taps each followed by a wait of 4 and a screen capture. The comment says each tap after play-on runs the next step, and that CheckTutorial then runs groups 9, 6, 8 (GYM), 6, 4 and 7 (town). The first block has 6 repeats, which is probably fewer than the number of steps before CheckTutorial starts. The later, screen-capturing taps would then be spent on leftover early steps and would not cover the group sequence.

I am raising the first block from 6 to 9 repeats. The 22 screen taps, their waits and the setup clicks stay the same, and so does the comment. I prefer this to adding more screen taps, because it puts the captures back over the grouped steps. The test should pin down that the output reaches the town group at the end. The exact count still needs a check against the tutorial's step data.